OpenPdfWithErrorHandling wraps its call in a try/catch that only rethrows, plus a temporary variable. That clutter makes the method look like it handles errors when it does not. Simplify it so it reads plainly, keeping exactly the same behaviour and exceptions.

OpenPdfWithErrorHandling declares a local PdfDocument and assigns it inside a try block from OpenWithErrorHandling, which wraps PdfReader.Open(filepath, PdfDocumentOpenMode.Import). It then returns that local. The catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the block adds no handling, no logging and no translation. It only suggests error logic that isn't there. Any real handling lives inside OpenWithErrorHandling, which I'm leaving alone.

I'll collapse the method to a single return of the OpenWithErrorHandling call with the same lambda. I could instead put some real handling into that catch, but that would change behaviour for callers, and this is meant to be a pure cleanup. The exceptions that reach callers and the returned document stay the same, so callers need no changes. Existing tests should pass unchanged. A useful check is that opening an invalid path still throws the same exception type as before.